The table-placeholder code in FormularPlatzhalter reads the "Formular", "Objekt-Feld" and "Relation" settings with getPara and leaves out its trailing type and default arguments. It also uses a bare Left call. Across the project, call sites are being changed to spell out every argument. This code must do the same so that it builds cleanly and keeps its current behaviour.

The code reads the table's settings from the first cell through ModulWord.getWordPara. It then calls para.getPara three times with only the section and the key. That means it depends on whatever type and default getPara fills in when those arguments are missing. Elsewhere the same cleanup is under way: getLokalOption, dlookup, isNull, findEintrag and platzhalterErsetzenText calls now pass their last arguments explicitly. I'll pass dbFeldTyp.typText and Nothing here, because all three values are strings and go straight through nzStr. A missing key still becomes "", so the rule that Formular beats Objekt-Feld, which beats Relation, is unchanged. I should still check that getPara's old implicit default really was Nothing or something nzStr treats the same way.

The bare Left call takes the text before the separator in the Relation value. Inside a class it can probably bind to some member called Left instead of the VB string function, so I'll qualify it as Strings.Left. When pos is 0 the whole value is used, as before. A test should cover a Relation value with and without the separator, and an empty Formular so the later settings are used.